On the login page, when the "remember credentials" cookie is present, the page decodes the stored password on every load, yet the decoded value is never used. Only the remembered user name is filled in. The page should stop recovering the password it has no use for.

When the `RecordarCredencial` cookie exists, the page reads `User` and puts it into `txtNombre` if that box is empty. It also reads `Pwd` and passes it through `DesprotegerClave`, which URL-token-decodes the value and calls `MachineKey.Unprotect` with the "RecordarCredencial" purpose. It then throws the result away. The local `Pwd` is never referenced, so this is dead work that turns a stored secret back into plain text in memory for no reason. I will delete that local and the `DesprotegerClave` helper, since nothing else in this file calls it. The protecting counterpart stays, because the cookie is still written with a protected password, and the user-name prefill behaves as it does now.

One side effect goes away. A missing `Pwd` subkey would make the `.Trim()` call throw a null reference before decoding even started, and that path no longer runs. A test should check that a cookie with only `User` still prefills the name without error.